When a user opens the details of a pharmacy that has not yet responded to their medicine order, the header always shows the first pharmacy in the shared responded-pharmacies list, not the one they tapped. The name, locality, opening hours, photo and full-size image link can all belong to the wrong pharmacy. The header should instead show the pharmacy at the selected position, which the app already records. This matters because users judge and contact pharmacies from this screen, and showing another pharmacy's details misleads them.

Today Pharmaprofilebind checks whether ApiConstants.MyRespondedPharmaciesListConstant has any entries. If it does, it reads everything from entry [0]: PharmacyName, Location, the Is24Hours flag, FromTime and ToTime for PharmacyTimings, PhotolocalPath for ImageUrl, the ThumbnailBytes decoded into ApiConstants.PharmacyImage, ImageName and LargeImgBlobURL. It also hides othersview, PriceDetails and OffersLayout. The doc comment says outright that it reads entry [0] "whatever PharmacyRespondIDtemp holds". That is the bug. The caller probably sets ApiConstants.PharmacyRespondIDtemp to the position the user selected before this view model binds, and this method ignores it.

The fix is to index the shared list by ApiConstants.PharmacyRespondIDtemp everywhere it currently uses [0]. That covers every field read in that branch, so the name, hours and images all come from one pharmacy. I'll leave the empty-list fallback to the awaiting pharmacy for OrderRequestID as it is, and I'll update the doc comment to say the index comes from PharmacyRespondIDtemp. I could read the entry once into a local variable to avoid repeating the indexer. But keeping the existing shape and only changing the index keeps the edit narrow and easy to review. The hidden-section flags don't depend on the index and stay the same.

The edge cases sit around the index. The guard only checks Count > 0, so if PharmacyRespondIDtemp is negative or not below Count, the indexer now throws, where [0] never could. I still need to check where PharmacyRespondIDtemp is set. It should be a position in this same list, not a pharmacy ID, despite the name, and it must be set before this method runs. If the list can be replaced between selection and binding, the index could point at the wrong pharmacy or past the end. Because the method is async void, an exception there won't reach a caller.

The existing comment notes that Convert.FromBase64String throws on null or malformed ThumbnailBytes and leaves the later image fields unchanged. That is still true, only now it applies to the selected entry instead of the first.

A test should fill the shared list with at least two pharmacies that have different names, localities, hours and 24-hour flags, and set PharmacyRespondIDtemp to 1. It should then check that PharmacyName, Location, PharmacyTimings, ImageUrl, PharmacyImage, PhotoFullimgname and PhotoFullURLforPharmacy all match the second entry. A second case should cover Is24Hours being true for the selected entry, where timings read "24 Hours" even if the first entry is not 24-hour. The empty-list fallback should still take the awaiting-pharmacy path.